The update test that checks the launched installer polls its log file by hand. It sleeps in a loop while the file is empty, then asserts on the contents. This is fragile: it stops waiting as soon as anything at all is written, even if the installer name has not appeared yet. It also duplicates the retry helper the service tests already use. The wait should succeed only once the expected installer name is in the log, using one shared polling approach.

Right now the installer-launch test loops up to 100 times with a 100 ms Thread.Sleep while File.ReadAllText(log) is empty, then separately asserts that the log contains "RAGE-MATE-Setup-5.0.2.live11.exe". The loop's exit condition is "the log is non-empty", not "the log has the right content". If the writer produces a partial line or some other text first, the loop exits early and the assertion can fail on a slow machine. ServiceTests already has Eventually, which retries a predicate on the same 100 × 100 ms budget and swallows WebException. I'd rather reuse that than keep a second hand-rolled poller.

So I make ServiceTests.Eventually internal and fold the Contains check into the predicate, asserting True on the result. The wait now ends exactly when the installer name shows up. The System.Threading using in this file is then unused, so I drop it. While here, I reword Serve's summary to say it waits until the server listens. One edge case: if reading the log throws an IOException, for example while the file is still being written, Eventually does not catch it. That probably still needs a look.